The Configuration menu's "write templates" items, automatic and manual, do nothing. The automatic one should send the settings library the device's configuration names to the device's template file, and the manual one should send a library the user picks. This lets users load a device's templates from the main window.

Today the template editor's write handler builds the device template file itself. It reads the library file into a byte array and fills a TemplatesBinaryHeader with the list's Guid and the MD5 hash of the library. It writes the header into a BinaryBuffer and puts the library at header.DataOffset. The result goes to Eldarix.TemplateBinaryPath through CreateWriteServiceBinaryAction. The main form's two template menu handlers now need exactly the same bytes. Copying the header code into a third place would let the formats drift apart, so I'm moving the building into a static helper on DeviceTemplates that takes a Guid and a file name. The editor will then call that helper. Its CheckWriteConnection guard, caption and RunDeviceAction stay as they are.

The helper still reads the file, so a missing file will throw wherever it is called. The manual handler catches load failures, but the read happens later, so that path probably needs checking too. A test should check that the device's template file equals the header, with the right Guid and MD5, followed by the library bytes. It should cover both the named library and a chosen one.